Several comments in TranscriptionPipeline start with a "PER-226:" tracker prefix. The reference means nothing to anyone reading the source and will go stale. The comments should read as plain explanations of the foreground-app capture, discard and restore behaviour, with no change to what the code does.

TranscriptionPipeline has three comments that start with "PER-226:". One sits where _foregroundApp.Capture() snapshots the paste target before recording starts. One sits where the cancel path sets _pasteTarget to null without restoring anything. One sits where the captured app is re-activated before the simulated paste, which still goes ahead if the restore fails. The text after the prefix already explains why each step exists, so the tag adds nothing a reader can act on. I am dropping only the prefix and capitalising the next word. Rewording the explanations would be a larger change than the cleanup needs.

This touches only comments, so no logic changes and no new test is needed. The existing pipeline tests just need to keep passing. I should probably search the rest of the project for other "PER-226" mentions so none are left behind. A separate cleanup in AudioLevelIndicator replaces the hard-coded 8 with _bars.Length, but that is unrelated to this file.